When a product is typed into the sale line's search box and an exact catalogue match is picked automatically, the quantity the user already entered is lost. Also, editing the search text after choosing a product leaves the earlier choice attached to the line. The typed quantity should survive the auto-pick, and any edit to the search text should drop the previously chosen product.

In OnProductoBusquedaChanged, unless _suprimir is set, the handler clears ProductoSugerencias and returns early when the trimmed text is shorter than two characters. It never clears _productoElegido. So after a product is chosen, the user can edit the search text into something else, and the line still carries the old product's id, code and unit. Resetting _productoElegido to null right after the _suprimir guard makes any real edit invalidate the choice. Programmatic updates that set _suprimir are unaffected, and the reset comes before the length check, so it also covers text shorter than two characters.

In the exact-match branch, ElegirProducto(exacto) fills in the name and price. It evidently also overwrites ItemCantidadTxt, though the body of ElegirProducto still needs a look to confirm. I would rather not change ElegirProducto itself, because picking a product from the suggestion list probably relies on that reset. Instead I save ItemCantidadTxt before the call and restore it afterwards.

Tests should check two things. First, a typed quantity is kept after an exact-match auto-pick. Second, changing the search text after a product is picked leaves _productoElegido null.